The background video code in the GlassUI Custom namespace has names that mislead readers. The loopPointReached handlers declare lambda parameters (player, player2) that they never use, and the first one shadows the player field it is attached to. The split server response is called bsplit. The dictionary of MD5-based cache file names is called encryptedUrls, though nothing in it is encrypted. I want these renamed so the code says what it does, with no change in behaviour, to match the naming cleanup going on in the other Custom UI scripts.

Right now the coroutine subscribes PlayVideo to player.loopPointReached with a lambda whose parameter is also called player. That shadows the field, and the body never uses it. The splash subscription does the same thing with player2. Both handlers ignore the VideoPlayer argument, so a discard parameter is the honest signature. I'm keeping the lambdas and not switching to method groups, because PlayVideo and StopSplash probably don't take a VideoPlayer argument, so the wrapper is still needed.

Further down, the downloaded text is trimmed and split on "<br>", dropping empty entries, into an array called bsplit. Each entry is a remote video URL that gets added to remoteVideos, so remoteVideoUrls is the better name. In the new-video check, encryptedUrls maps each index to an MD5 hash of the URL plus the extension from GetCacheExtension. That value is a cache file name, and an MD5 hash is not encryption, so cacheFileNames fits. The loop still compares Path.Combine(GlobalManager.BackgroundVideoCachePath, name) against localVideos and adds remoteVideos[i] to newVideos when there is no match.

I'm leaving the logic alone on purpose. The code keeps looping over Values.Count, creating an MD5 instance per URL, and indexing the dictionary by position. Tidying that is tempting, but it would turn a rename into a behaviour change. The renames are all local variables and lambda parameters, so nothing outside the methods that declare them depends on them. Since nothing should behave differently, the thing to check is that it compiles and that the existing behaviour holds. The playlist should still advance when a video ends, the splash should still stop at its loop point, and known URLs should still map to the same cache file names so cached videos are not downloaded again.